Some local variables in the scenario controller have names that hide what they hold. The setting-height comparison stores the height part of each setting code in variables called things like "splitString" and "thisSubstring". The random scenario pick also keeps a one-use count variable. Tidy these so a reader can follow the code at a glance. Behaviour must stay exactly the same.

In GenerateScenario, the array length is copied into arrayCount and used once as the exclusive upper bound of UnityEngine.Random.Range. I can pass applicableScenarios.Length straight in. The comment about the int overload excluding the maximum still holds, so the index stays in range. An empty array would still fail at the indexing, as it does today.

In the height comparison, the code takes Substring(1) of SettingCode and of each entry in ApplicableSettingCodes, then runs float.TryParse on it. That substring is the height text, so I'll rename splitString to chosenHeightText and thisSubstring to thisHeightText. I'm keeping the existing comments as they are. Substring(1) still throws on a null or empty code. A failed TryParse still sets the value to 0 and overwrites the 1.0 start value. The strict greater-than still keeps the current code on ties.

This is a pure rename, part of a wider cleanup; other files are replacing magic numbers with named constants. Nothing outside these locals changes. A test, if added, should check that the highest-parsing setting code wins, that the first code wins on a tie, and that an unparsable code counts as height 0.